When I delete the default serial driver, its parts are not passed to the driver that becomes the new default. Instead they are registered back onto the driver being deleted, and end up attached to a controller that no longer exists. They should move to the next driver, and undo should put them back on the original.

In DeleteController I first copy the controller's effectors into a separate list, so I am not changing the collection while I iterate it. Then each effector deregisters and registers with GetDefaultController(). Only after that do I call serialCoordinator.RemoveController. While the loop runs, the controller is still in the list. If it is the default, GetDefaultController() returns the same controller, and the effectors re-register onto the one that is about to be removed. The doc comment even describes this behaviour. The fix is to remove the controller from the coordinator before the loop, so the default lookup already points at the next controller. I leave controllerMetaData.Remove after the loop because the copy of the effectors is taken earlier anyway. The comment needs rewording to match.

One edge case still needs a look. If the deleted controller is the only one, GetDefaultController() probably has nothing left to return, so I should check what it gives back then and whether deletion of the last driver is allowed at all. The test should register a servo on the first driver, delete that driver through the details panel, and confirm the servo is now on the added driver and listed in its metadata. After an undo, the servo should be back in the first driver's effectors.